The MLHtml web client interop only exposes Load, Save, Abort and LoadHtml. It is built around a native COM server that exists only on Windows, so this code cannot be exercised anywhere else. Callers need a web client they can configure (credentials, options, non-HTML downloads) and then query for the download's status, content type, length, resolved URL, error and parsed HTML document. That should work on any platform.

Today the IWebClient interface declares only the four InternalCall methods. The WebClientOptions enum has only the long WebClient_* names. There is no WebClient interface that combines IWebClient with the IWebClientEvent_Event events and is tied to WebClientClass through CoClass. The managed WebClientClass I'm writing has to implement both IWebClient and WebClient. It reports results through properties: Flags, DownloadNonHtml, UserName, Password, Error, ContentType, ContentLength, HTTPStatusCode, ResolvedURL and HTMLDocument. So the interface has to declare those properties, and the WebClient type has to exist. It keeps the same GUID as IWebClient, following the pattern I'm using for HTMLDocWrapper and URLList.

I'm adding the short option names (WebClientDoRedirect, DownloadImages, DownloadCSS, WebClientSilentMode and the rest) as aliases. Several use the same values as existing members, for example WebClientSilentMode and WebClient_SILENT are both 1073741824, and WebClientProgressVisible is 1048576. That way code written against either naming compiles, and flag tests still behave the same. The default Flags value stays WebClient_DEFAULT_OPTIONS.

A test should check several things. After LoadHtml, HTTPStatusCode is 200, ContentType is "text/html" and HTMLDocument is not null. Before any load, Error and ResolvedURL are empty strings. A WebClient typed reference should accept handlers for StartLoading and StopLoading.